In the file browser control, when the user switches folders (or the listing is refreshed) while icons for the previous listing are still being extracted in the background, the new request is silently dropped and the new folder's items never get populated. Only the old folder's results arrive. Separately, a filter string with more than a handful of semicolon-separated extensions loses the trailing ones. The browser should always end up showing the most recently requested listing, and every extension in the filter should be honoured.

Today the listing code builds an ExtractIconData and calls m_IconExtractor.RunWorkerAsync only when the BackgroundWorker is not busy; if it is busy, nothing happens. The worker's DoWork loop walks param.AllFiles and dispatches CreateNewFileItem to the UI thread for each file, with no way to stop early. OnExtractIconComplete then adds the result list to the view. So a second request during an ongoing extraction is lost, and the stale list is what lands on screen. Calling RunWorkerAsync on a busy worker would throw, so simply dropping the guard isn't an option, and creating a fresh worker per request would leave old ones racing to post results.

I'll keep the single worker, enable WorkerSupportsCancellation, and when busy store the new param in a pending field and call CancelAsync. DoWork checks CancellationPending at the top of each file iteration, sets e.Cancel and returns. In the completion handler, if a pending request exists I clear the field, start the worker with it and return before touching e.Result; that return is necessary anyway because reading Result on a cancelled run throws. Rapid repeated requests just overwrite the pending field, so only the newest one runs. One edge: a run that finishes naturally just as a new request arrives will have its results discarded in favour of the pending one, which is the desired outcome.

The extension split currently passes a count of 5, so the fifth element swallows the rest of the string unsplit; splitting on ';' without a limit fixes that. Tests should cover switching folders mid-extraction ending with the second folder's items only, and a filter with six or more extensions matching all of them.